The obsolete Document(bool suppressPageBreaks) constructor cannot be used: it passes a null settings scope, and the main constructor calls ShallowClone on it, so it throws. Callers still on the old constructor should get a working document that uses the global settings.

Right now the obsolete Document(bool) constructor chains to the two-argument constructor with null for the settings scope. That constructor stores m_suppressPageBreaks and then calls ss.ShallowClone(), so a null ss fails straight away. The comment there even says that passing null throws. Anyone still on the obsolete overload gets an exception instead of a document. The obvious fallback is SettingsScope.Manager.GlobalSettings, which is probably what older callers would have relied on. The main constructor still clones whatever it receives, so the new document gets its own shallow copy of the global settings. Later changes to the global scope should then not leak into it, though that depends on how deep ShallowClone goes.

I could add a null check in the main constructor, but that would change the public contract for every caller who passes null. Fixing only the obsolete path is narrower. I also need to update the comment so it no longer says the obsolete constructor throws. A test should build a Document through the obsolete constructor and assert that no exception is thrown. It should also check that the document's settings match the global settings but are a separate instance from them.